When creating a family's 3D geometry, MeldatorObject.Create always reports success, even when one of the parts throws during creation. The failed part's transaction still gets committed, and callers cannot tell that the object came out incomplete. A part that fails should leave nothing behind in the document, and Create should report whether every part's geometry was actually created, so callers can react.

Right now each part in bim.Parts is built inside its own createPart transaction. If PartsCreator.CreatePart throws, the catch block swallows the exception and does nothing else. Control then falls through to createPart.Commit(), so whatever partial work happened before the throw is committed. The part is skipped from CreatedIds because the throw comes before CreatedIds.AddRange, and from the rebar bounding box because `created` stays null. Then Create ends with an unconditional return true, which is what the doc comment promises, but it is misleading. The comment above the CreatePart call even states that the transaction still commits.

I'll keep the per-part error handling rather than letting the exception escape. One bad part shouldn't stop the remaining parts or the grouping step. In the catch I roll back createPart, record the failure in a local allPartsCreated flag, and continue so the commit and the rebar-box handling for that part are skipped. Create then returns the flag, and I'll update both comments to match. Callers of Create that ignore the return value probably need a look to decide how to surface a false result. A test should check three things: a part whose creation throws leaves no elements in the document, its ids are absent from CreatedIds, and Create returns false while the other parts are still created. When all parts succeed, Create should return true.